Several bulk-import problems need fixing. The completion message counts blank lines in the import file as imported records. Records imported without a rain-rate column do not have their rain rate marked as missing. After a cancelled import, the import file stays locked. The station position passed to the form's constructor (latitude, longitude, altitude, time zone) never reaches the day summaries, so THSW highs stay empty. Closing the bad-record dialog with its window close button does not cancel the import. A saved rain collector that is not in the list overrides the units' own collector. Each fix needs a test.

The completion message after an import is built from recordCount, but the method returns importCount. For a file with a blank line, the two numbers differ. The user is told that more records went in than really did. I want the message to report the number the method returns. The test puts an empty line among four real rows. It catches the final message box's text by reading its msgbox_text field and checks that the text ends with "\n4 records imported". The rest of the message contains start and end times, so I check only the ending and keep the test stable.

In the rain-rate handling, hiRainRate is set to -32768 only inside the branch where a rain-rate column is mapped. Without that column, the field keeps whatever value the record already had. I am adding an else branch that sets it to -32768 too. The existing metric test maps no rain-rate column, so it can simply assert that the first record's hiRainRate is -32768.

On cancel or error, the reader over the import file is not closed. After cancelling, the file stays in use and other programs cannot write to it. I am starting obsReader and fObs as null, closing the reader in the early catch, and closing both in a finally around the main loop. The test reuses the second form: it imports a row with "hot" in the temperature field, picks "Cancel Import" in the bad-record dialog, and then calls File.WriteAllText on the same path. If the file is still held, that write throws.

The constructor that takes a station position creates a new StationPosition but never fills it in, so THSW cannot be computed. I am assigning Latitude, Longitude, Altitude and TimeZone from the arguments. To test this through the normal wizard, StepThrough needs an optional form parameter that defaults to a new BulkInsertForm. The test passes a form built with (40, -105, 5000, -7), picks index 7 in the AvgSolarDrop list, imports one July row, and asserts that hiTHSW in the day's summary is not -32768. I am assuming that index 7 is a solar choice that lets THSW be computed; I should confirm that against the list.

BadRecord stores its result in _result, which starts at the enum's default value. Closing the dialog with the window button therefore returns something other than cancel. I am starting the field as cancel. The WRCreateMatch test gains a case that closes the dialog directly and expects cancel.

In the rain collector lookup, testResult still holds the index from the previous field search when the loop begins. If no list item matches the saved string, SelectedIndex is set to that leftover value, and fieldsFound is marked true anyway. I am resetting testResult to -1 before the loop, and only selecting the item and setting fieldsFound when a match is found. The test appends "rainCollectorType=0.5 mm" to the saved fields file, steps through the wizard without metric units, and expects index 0. I believe 0.5 mm is not in the list and that index 0 is the non-metric default, but I should check both against how the dropdown is filled.